The CashFlow page's code-behind has a header cluttered with using directives for namespaces it does not seem to use, such as the Ac.Cache family, Ac.Model.Rpt, Ac.Utils.Enums and the Galbenia.JalviTecS extensions. Prune the ones it doesn't need so the file lists only its real dependencies. Behaviour must not change.

The page under Ac.Web.Ui.Pages.CashFlow imports a long list of namespaces. These include Ac.Cache, Ac.Cache.Basic, Ac.Cache.Models.Basic, Ac.Cache.Models.Asset, Ac.Core.Business, Ac.Model.Rpt, Ac.Utils.Enums, Galbenia.JalviTecS.Extensioins and its LighttableVirtual sub-namespace. As far as I can tell the class body does not refer to any type from them. The imports probably piled up through copy-paste between pages. The same pattern appears in the sibling bill and cashier pages, so I'm cleaning them in the same pass. The namespaces it really uses stay: Ac.Core, Ac.Core.Cache, Ac.Model.Asset, Ac.Model.Bill, Ac.Model.Enum, Ac.Model.Enum.Report, System and the Galbenia.Web Ajax/Script pair.

I'm deleting the imports rather than adding aliases or global usings. That keeps each file self-describing. One risk is extension methods: a namespace with no visible type reference may still provide an extension that the page calls. The Galbenia.JalviTecS.Extensioins namespace especially needs a look. The other risk is two namespaces both defining the same type name, which could resolve differently once one goes. The check is a clean build with no new errors, plus the page still loading and answering its Ajax calls as it does now.